For non-Evo recorders whose first line number is not 1, the per-line enabled or disabled settings do not take effect. The controller registers each line's enabled flag under the plain line index (1 to 8). The configuration window and the recording service look channels up by their shifted channel number, which depends on the recorder's first line number. Disabling a line therefore has no effect on the channel actually shown or recorded, and a wrong channel may get the flag instead. Each line's flag should land on the channel number those consumers use.

Right now `desabiliteLinhasConfigCanal` loops from 1 up to `QuantidadeDeLinhas` for non-Evo recorders. For each `i` it calls `UtilCanal.CadastreCanalDeGravacao` with the literal number `i` and the matching `LinhaNNEstaHabilitada` flag from `RastreioIP`. So line 3 is always registered as channel 3, whatever the recorder's numbering is.

That numbering is not always 1-based, though. `RastreioIP` carries `NumeroDaPrimeiraLinha`, and `UtilCanal` already has `ObtenhaNumeroCanalDeslocado`, which turns a line index plus the first-line number into the channel number. The configuration window and the recording service probably look up the registered channel by that shifted number. With a non-default first line, the flag written here is never found under the key they read. It may even overwrite or pretend to be some other channel's entry. When `NumeroDaPrimeiraLinha` equals the base the helper assumes, the shifted and plain numbers are likely the same, which would explain why this only shows up on some installs.

The smallest consistent fix is to pass every line index through `UtilCanal.ObtenhaNumeroCanalDeslocado(i, GravadorConfigurado.NumeroDaPrimeiraLinha)` before registering it. I could add `NumeroDaPrimeiraLinha - 1` by hand, but that would copy the offset rule into this controller. If the helper's rule ever changed, the two would drift apart again. Reusing the helper keeps this registration path in step with the code that reads the channels. I am leaving the switch structure and the loop bounds alone. Folding the eight cases into one lookup is tempting, but it is a separate cleanup and not needed for this behaviour.

There are a few edge cases. When `NumeroDaPrimeiraLinha` gives no shift, the registered numbers should come out as before, so existing default setups keep working. For a shifted recorder, the enabled flags still come from `Linha01EstaHabilitada` through `Linha08EstaHabilitada` by line position. Only the channel key changes. I also need to check what the helper does when `NumeroDaPrimeiraLinha` is zero or unset, because a bad base could yield odd channel numbers. And I should check whether anything else still registers or reads channels by the plain index, such as the Evo path or cleanup code that removes channels. If so, those call sites probably need the same treatment. The doc comment on the method should say that lines are registered under their shifted channel number, and which consumers read it.

A test should configure a non-Evo `RastreioIP` with a non-default `NumeroDaPrimeiraLinha`, a few lines, and a mix of enabled and disabled flags. After the method runs, each flag should be found under the number `ObtenhaNumeroCanalDeslocado` returns for that line, and nothing should be registered under the plain indexes unless they happen to match. A second case with the default first line should show the same registrations as the current behaviour.